Code in the Model.ComponentModel namespace is cluttered with fully qualified names that the file's own namespace or its using directives probably already resolve. Examples are System.IO.File.Open, Model.GeneralModel.ExfcImagesModel and System.Windows.Media.Stretch. The noise makes the image-loading and rendering code harder to read and review, and the style is inconsistent with other members that use short names. The wanted outcome is shorter type references throughout, with no change in behaviour, no change to public field types and nothing new to resolve in the build.

This file loads images by opening each path in subImgPath with FileShare.ReadWrite. It copies the whole file into a byte array, with an Int32 cast on the length, and hands a MemoryStream to a BitmapImage. Every call is written as System.IO.File.Open, even though FileStream, BinaryReader, FileInfo and MemoryStream right next to it are already unqualified. That probably means System.IO is imported. ComponentImgResult likewise declares ExfcImageList and ExfcLogoImageList as List<Model.GeneralModel.ExfcImagesModel>. I want the short forms File.Open and List<ExfcImagesModel>.

The short name ExfcImagesModel has to resolve to the same type as before. Before shortening it I need to confirm that this file has, or gets, a using directive for Model.GeneralModel. I also need to check that no type named ExfcImagesModel exists under Model.ComponentModel, because one there would win over the import and silently retype these public fields. The same check applies to File: no File member or nested type in Model.ComponentModel may shadow System.IO.File. I considered adding aliases instead, but plain imports match how the surrounding code already refers to FileStream and MemoryStream. I leave the existing unclosed streams and the 2 GB cast alone; this is a readability pass only.

The same cleanup runs across the sibling component classes. Their RenderComponentCore overrides drop System.Windows.Media and Model prefixes. ServiceFun and ImageProcess lose their Service. qualifier in all but one place, where Service.ServiceFun stays. The XmlRootAttribute usages in Model.GeneralModel also get shortened. Each of those files likewise needs its usings checked. The check is that the solution builds without new ambiguity errors and that images still load and render as before. It would also help to confirm by reflection that ComponentImgResult's field types remain Model.GeneralModel.ExfcImagesModel.